The frigate model in the scene builder has only two weapon mounts: a light one on the left and a heavy one on the right. The frigate needs a third, centre weapon mount that takes light weapons and shows its frame below the model. Then a unit can carry another laser, and the editor can show and fill that slot.

The frigate model built here has a "Center" object and a row of PartSlot calls. Each call gives a slot name, the PartSub it accepts, the side its frame list shows on, a local position and a rotation. The weapons are SlotWeaponL (WeaponLight, Left, at -30,30, turned 20) and SlotWeaponR (WeaponHeavy, Right, at 30,30, turned -20). No weapon slot is at the centre line. I can add one more PartSlot call named SlotWeaponC that accepts WeaponLight, uses SlotShowPosition.Bottom, sits at 0,45 and has no rotation. That places it ahead of the two wing mounts and keeps it from facing the shield slot, which is Inside at the origin.

The slot name is the key a unit file stores. So a save that has no SlotWeaponC entry should just load with the slot empty, and that probably needs a check in the loading code. A test should open the editor on the Weapon layer and expect an empty centre slot whose frame sits in the bottom list. Dropping a loose laser on it should write SlotWeaponC to the unit file and raise the unit's power. A railgun should be refused there.